The slide show loops wait a hard-coded one second in several places: while paused, while a video is playing, and before checking whether the server is busy. These waits should follow the configured interval the rest of the code uses, so the timing is tunable and consistent.

Right now three loops call Thread.Sleep(1000) with a literal. The first is in the routine that invalidates objBlankSignChan and then builds a GenericFeed to check whether the server is busy. The other two are in the main playback loop: one runs when m_CurrentAction is SlideShowAction.Pause and one when m_SlideShowMode is SlideShowMode.Video. Each of those two calls Application.DoEvents, sleeps, then continues. The literal means the polling rate cannot change without editing code, and it can drift from the interval the rest of the file uses, which is held in sec. I will pass sec to each of these sleeps.

I am not adding a new setting because sec already exists in this file. I still need to confirm that sec is in milliseconds, not seconds, and is always positive. A value of 0 would make the pause and video loops spin, and a large value would slow resume and video handling. A test should check that paused and video states wait about sec between checks.